When a new hatred event arrives while a previous hatred bullet is still alive, the old bullet is overwritten without being destroyed, and its pending destroy timer keeps running. Each new event should cleanly replace the previous bullet, so stale bullets and timers don't pile up or fire against the wrong one.

Right now the handler resolves the target entity, then assigns a fresh bullet from MBulletMgr.CreateBullet with the Hatred type straight into _bullet. The comment even admits that the prior bullet is neither destroyed nor has its timer killed. So the old bullet leaks. _destroyHandler still refers to the earlier timer, which probably fires later and may act on whatever _bullet holds at that moment, possibly tearing down the new bullet early.

Before creating the new bullet I'll destroy any existing _bullet and null it. I'll also kill _destroyHandler through MTimerMgr and reset it to 0. Then creation and the pooled syncInfo exit paths stay as they are. KillTimer is called even when the handle is already 0, so I should check it tolerates that. A test should fire two events back to back and check that the first bullet is destroyed and only one destroy timer stays live.